When the add-in restores a mail's body from the backups taken earlier, it writes both the plain-text and the HTML body. It should restore only the body that matches the mail's current format, so a plain-text message is not changed to HTML.

The restore block currently sets olMail.Body from plainTextBodyBackup and then olMail.HTMLBody from HtmlBodyBackup, saves, and logs any failure without rethrowing. In Outlook, writing HTMLBody probably makes the item HTML-formatted. A plain-text mail then comes back in a different format than it had. Doing both writes is also redundant, because each one affects the other view of the body.

I will check olMail.BodyFormat. If it is olFormatPlain, I assign only Body. For every other format I assign only HTMLBody. That means rich text falls into the HTML branch too. That is probably acceptable, but it is worth a check. Save and the catch-and-log behaviour stay as they are. A test should confirm that a plain-text mail keeps olFormatPlain and gets its original body back after the restore, and that an HTML mail gets its HTML body back.